The order-processing routine reads its web-service settings into local variables whose names say something other than what they hold. The password is kept in `_path`, and the stock and product service addresses are in `_method` and `_method2`. Later on, the order-creation address is stored in `_method1`, and the product address is read from configuration a second time as `_method2_2`. Anyone reading or changing the stock, tax-code or order-creation calls can easily pass the wrong value to the wrong parameter. The variables should be named for what they contain, the duplicate read should go, and behaviour should stay exactly the same.

At the top of the method, the present code pulls four values out of configuration. `_usuario` comes from `WSDL:Creditentials:usuario` and `_path` from `WSDL:Creditentials:pass`. `_method` is read from `WSDL:Z92MarketExistencias` and `_method2` from `WSDL:Z92MarketProductos`. These feed `Stock.GetStockAlmacen` (twice, once with the fixed center "2285" for fulfillment) and `createOrder.GetClaveSatNPC`. Further down, right before `CrearPedidoSAPAsync`, the code reads `WSDL:Z91CiosadigCrearPedido` into `_method1`. It also reads `WSDL:Z92MarketProductos` a second time into `_method2_2`, so the same setting lives in two variables with unrelated names.

The problem is only in the naming, but it is a real risk. `_path` holds a password and sits next to real endpoint strings in argument lists, so a swapped argument would not stand out. `_method` suggests an operation name, when it actually holds the configured value for the stock service that `GetStockAlmacen` receives. I rename the locals to match their contents: `_password`, `_urlStock`, `_urlSat` and `_urlPedido`. I drop `_method2_2` and pass `_urlSat` into `CrearPedidoSAPAsync` instead, because both were read from the same configuration key.

I could just add comments and leave the names alone, but comments drift, and the names are what show up at every call site. I could also go further and pull the configuration reads into a settings object or move them all to one place. That would change more of the file than this cleanup needs, so I keep each read where it is now, other than the duplicate.

Behaviour has to stay identical. Reusing `_urlSat` for order creation is equivalent only if nothing changes the configuration between the two reads. Both are plain `GetSection(...).Value` calls on the same `configuration` object in one method, so the value is the same unless the configuration reloads mid-run, which is probably not a concern here. `_urlSat` is declared inside the outer `try` near the top, and the order-creation block needs to be within that same scope to use it. I will confirm that when compiling. The argument order at each call stays as it is, with the same values in the same positions. Only the names change.

Since these are locals, no other file refers to them, and nothing outside this method needs to change. A test, if one exists or gets written, should check the arguments: `GetStockAlmacen` receives the `Z92MarketExistencias` value, the user, and the `pass` value in that order, for both the normal and the "2285" path. `GetClaveSatNPC` and the seventh argument of `CrearPedidoSAPAsync` should both receive the `Z92MarketProductos` value. `CrearPedidoSAPAsync` should get the `Z91CiosadigCrearPedido` value first. Using distinct values for each configuration key in the test makes any swapped argument show up right away.